Reading the device clock gives a malformed year when the two-digit year from the device is below 10. For 2005 the result comes back as a three-character string instead of "2005". Writing a user program with empty data or a slot number outside 1 to 3 sends nothing, yet ErrNom is left at whatever the caller passed in. The caller cannot tell the write was skipped. Both paths should give correct, explicit results.

In both clock-reading branches, month and date are left-padded to two digits, and the first branch also pads hour, minute and second. The year is not: c_year is just CY plus the raw ReqData value as a string. A year byte of 5 therefore turns into CY followed by "5" and not "05". The fix is to pad c_year to two digits before it is joined to the century prefix, the same way the other fields are padded. Years 10 to 99 come out unchanged. I'll probably add a test that feeds a single-digit year and checks that the result has four digits.

In the user-program write method, the guard only runs the transfer when size_of_file_to_be_written > 0 and programno is within 1..no_of_user_programs. When the guard fails, ErrNom is never touched. I'll set ErrNom to ERROR_PARAMETER before the guard and update the comment to match. On the success path the value presumably gets overwritten, which I still need to confirm inside the block. The sibling overloads in the other file get the same treatment so their behaviour stays consistent. A test should call the method with empty data and assert that err equals ERROR_PARAMETER.